The service-cheque printing path compares results against a `ServicePrintResultType` member that no longer matches the enum. The "print" outcome is now named `Success`. Printing should proceed only on that success outcome, both after notifying the before-print subscribers and when reporting the final print result, so the controller builds and behaves correctly.

This method currently gates printing twice on `ServicePrintResultType.Print`. First, it cancels if the result of `NotifyBeforeServiceChequeSubscribers` is anything other than Print. Second, after the actual print, it returns whether the result type equals Print. The enum now names that outcome `Success`. Other controllers are being aligned to renamed enum members the same way, for example `AuthType.Pin` and `OperationStatus.Completed`. So the fix is a straight rename of both comparisons, with no change in meaning.

I keep the strict "anything other than success cancels" check rather than looking for specific failure values. That keeps the existing rule that any subscriber veto stops printing. It also stays true that subscribers are notified even when the item list is empty, and an empty list still returns true. The comment mentions "Print" as the allowed result, so I should probably reword it to match. I still need to check for other uses of the old member name. A test should pin down that a `Success` subscriber result lets printing go ahead and that any other result returns false.